Connecting a channel currently depends on WPF's dispatcher being loadable, even for targets that never poll fault codes. Wherever WPF is not available, such as a plain test host or service process, the connect path cannot run at all. Connect should work there for every target. The DranoTixStandAlone and ZaltaRen-SDM targets should still poll fault codes every 10 s on the UI dispatcher, as they do now. Separately, the "Downloading..." wait box in the same file passes named arguments that should match the message box view model's constructor again. Unused usings can go as well.

Inside Connect, the DranoTixStandAlone and ZaltaRen-SDM cases build a System.Windows.Threading.DispatcherTimer inline. They set a 10000 ms interval, hook DispatcherTimerTick and start it. Because that type is referenced directly in Connect's body, compiling Connect needs the WPF assembly that defines it. So the whole method depends on WPF, not just that one branch. In a process where that assembly cannot be loaded, Connect fails before any switch case is reached, including for targets that never touch the timer.

I plan to move the timer setup, with its comment about the 10 s poll and the tick's own connected-device and pause checks, into a small private method. Connect then only calls it from the two cases. That way the WPF type is needed only when that method runs. I am not introducing an abstraction or injecting a timer, because the smallest fix is to keep the type reference out of Connect's body. Behaviour stays the same: same interval, same handler, and the timer is still never stopped here. One thing I rely on is that the helper stays a separate call rather than being inlined into Connect. That probably deserves a look if this proves fragile.

The message box call in the download routine uses named arguments caption, okButtonLabel, buttons and messageBoxImage. These need to match the constructor's parameter names, which I take to be title, innerMessage, buttonOption and image. The values do not change. Passing string.Empty as the inner message where it used to be an OK label still needs a look, to confirm the wait box looks right with no buttons and the hourglass image. The LorvoRix.Common.Events using appears unused, so it goes.

A test should call Connect for a target outside the two fault-code cases in a host without a WPF dispatcher, and check that it completes. For DranoTixStandAlone and ZaltaRen-SDM, the test should check that the timer is still created with a 10000 ms interval and wired to DispatcherTimerTick.